The episode-unlock help dialogs (asking friends for help and answering their requests) no longer build against the updated Facebook app-request filter options. Both dialogs should still open unfiltered, offering every friend rather than only app users or non-users.

EpisodeUnlockAppRequests opens two app-request dialogs through FacebookSystem.Instance.AppRequestHelper.ShowAppRequestDialog. The help-response dialog passes the selected ids, and the help-request dialog passes null ids plus a "me" entry. Both pass FacebookAppRequestFilter.NONE, and the inline comment reads "No filter". The filter enum in FacebookAppRequest is probably being reshaped so its members follow the filter names Facebook itself accepts, where "all" means no filtering. If so, NONE no longer exists and these two call sites break.

The intent is still no filtering, so I switch both calls to FacebookAppRequestFilter.all. I won't invent a custom "none" value that the helper would then have to translate. The recipient limit, the "me" argument and the request data strings such as "helpResponse" + episode stay as they are. I still need to search the rest of the project for other uses of NONE. A check should confirm that both dialogs still reach the helper with the "all" filter and unchanged request data.